Server event handling still translates its popup texts through a small "English|Türkçe" helper that lives on the main screen manager, while other screens already use the shared localization helper. The main screen's helper is going away, so the server event class must stop depending on it. Players should still see the last-match title, the prize-contact note, the ad-bonus coin message and the payment-failed message in their chosen language. The owned-items list in the user variables is also parsed in its own ad hoc way, unlike prices and tickets, and should be read the same way they are.

Today the server event class calls MainScreenManager.T for four user-facing strings. T splits the text on '|' and returns the second part when Vars.Instance.defaultLanguageString is "TR" and a second part exists, otherwise the first. The main screen manager is dropping T and routing its own side menu, version prompt and player-count labels through LocalizedString.getText, which BoardScreenManager already uses. Once T is gone these four calls no longer compile, so each one moves to LocalizedString.getText with the same pipe-separated text. The main screen already passes strings such as "players|oyuncu" to getText, so it probably handles the pipe format, but I still want to confirm that it picks the language the same way T did and falls back to English when there is no second part.

The owned items are built by hand. The code wraps the "items" UTF string in an {"items": …} envelope, parses that into Vars.MyItemList and substitutes "[]" when the key is missing. Prices and tickets already go through the generic arr<T>(d, key) helper, so items should too, as arr<Vars.MyItem>(d, "items"). This only holds if arr also returns an empty array when the key is absent, and I need to check that before relying on it. Afterwards MyItemList may have no other users, and it is worth checking whether it can go.

A test should cover both languages. Each of the four popups should show the English text normally and the Turkish one when the language is TR, and the ad-bonus message should still receive its number through string.Format. For items, it should check that a present "items" list fills myItems with the same entries as before, and that a missing key gives an empty array rather than null or an exception.